In the menu setup, the StartGameMenu and ZoneSelectMenu button arrays are sized with hard-coded literals, even though each menu already records its button count in Menu_Buttons_Num. The two values can drift apart: if someone adds a button and bumps the count but misses the literal, the arrays come out too small. The array sizes should always follow the recorded count.

Right now the SGM section sets Menu_Buttons_Num[0] to 1 and then separately allocates SGM_Buttons_T and SGM_Buttons_S with a literal 1. The ZSM section does the same with Menu_Buttons_Num[3] set to 6 and literal 6 allocations. Because the count and the allocation are written twice, changing one without the other gives either an index-out-of-range when a new Find assignment is added, or a mismatch between what Menu_Buttons_Num reports and the real array length. Code that loops over Menu_Buttons_Num probably assumes these agree.

I'll size each pair of arrays from Menu_Buttons_Num[0] and Menu_Buttons_Num[3], which are assigned just before. That keeps one source of truth without adding a new constant or restructuring how the arrays are built. The order matters: the count has to be set before the allocation, and it already is. The other menus in the file may use the same literal pattern and still need a look. A test should check that each _T and _S array length equals its Menu_Buttons_Num entry after setup.